When a ReadEEPROM or WlanOnOffCrashRemote test cannot initialise the hybrid connection, the test aborts but the connection stays open. Retrying is then likely to hit a port or device that is still held. After a failed init, the connection should be released cleanly so the user can fix things and try again.

Right now the ReadEEPROM and WlanOnOffCrashRemote modes cast this.connection to HybridConnection and call ObdarioInit. If that throws an IOException or an ObdarioIOException, the filter catches it, shows "Could not init test. Hybrid connected?" and returns. Nothing releases the connection on that path. The form keeps a live, half-initialised object in this.connection, probably still holding the underlying port or socket. The next attempt can then fail or misbehave because the resource is busy.

The fix is to dispose the connection and set the field to null inside that catch, before the message box. Nulling the field stops later code from touching a disposed object. I still need to check that other code in the form tolerates a null connection and creates a fresh one on the next start instead of dereferencing it. Exceptions that don't match the filter are outside this change. The comment should also say the connection is closed. A test should force ObdarioInit to throw in both modes, then check that the connection is disposed, the field is null, and the test does not start.